In the backpack, selecting an item such as the evolution stone shard (id 130100001) under the "other" tab shows a "获取途径" (where to get it) button in the attribute panel. Pressing it should open the item info window, list the stages that drop the item, and let the player jump from one of those entries to that stage's preparation window. Today nothing in the test harness brings this path up or checks it, so it can break without anyone noticing. The whole path should work, and a test should cover it.

The city tests already drive the main UI through GameSession by clicking paths. The bag is opened by the fold button and then BagButton(Clone), and the test can switch tabs inside BackpackWindow(Clone). The detail button's target, the ShowItemInfoWindow with its compound panel and the CompoundStageShortcutItem rows in m_gotWayGrid, probably is not loaded by the harness, so clicking "获取途径" would fail. I'll register ShowItemInfoWindow_UI Root as KKShowItemInfoWindow in PrefabTable and wire its m_leftItemSlot through the Slot helper as a KKUIItemReviewSlot. I'll also register EquimentCompound/CompoundStageShortcutItem as KKShowInfoItem, keeping that path's spelling exactly as it is so it matches the prefab name.

For the test I'll find the shard by item id, not by its position. I search the KKUIBackpackSlot components under m_allItemsGrid for m_itemData.m_id == 130100001, because the order in the grid depends on the whole inventory. The slot's m_itemData can be null for empty cells, so the predicate guards against that. I click the slot directly with NGUIHost.Click, since the slot has no stable name in the hierarchy.

The test should pin down several things. The attribute panel's m_detailBtn label reads "获取途径". After the click, the first shortcut row shows "一号道路 :" for the area, colon included, and "短裤小子" for the NPC. Clicking that row opens InstancePrepareWindow(Clone), whose enemy slot names "短裤小子". The row path ends in a slash for reuse, so it has to be trimmed and quoted before clicking, because it contains spaces. I add small Steps between the clicks so the windows can open.